When a user opens a saved data file and types a new value into the part data grid, the file is still treated as unchanged. Closing it then gives no save prompt, and the edit can be lost. A value the user types should mark the opened file as changed.

In frmMain, the cell-changed handler for dgvPartData only looks at column 1 with a valid row. It checks mandatory values and keeps the error count in step, but it never marks the file dirty. The same handler also runs when the program fills in values itself, for example while it loads a file into the grid. So I can't just call SetFileDirty(True) there on every change, or opening a file would count as an edit. The sign of a real user edit is that the current cell is in edit mode. I'll guard on dgvPartData.IsCurrentCellInEditMode before calling SetFileDirty(True), and add a comment saying why. I should probably check that no program-driven fill runs while a cell is being edited.

The test needs to pin down both sides. Right after OpenFile, IsFileDirty is still false, so loading doesn't count as an edit. Then I select the value cell of row K1900, begin an edit, type "Note" and end the edit. The value must arrive in the part data, and IsFileDirty must become true.